Two filters on the exchange API are ignored or handled wrongly. When listing markets, the price-sort option always sorts ascending, even if the caller asks for descending. When fetching settled statements, only the start of the date range is converted to UTC; the end is sent in local time. This drops or adds results near the end boundary. Callers need descending price sorts to work, and settled-date ranges must be consistent at both ends so statement queries return the right records.

There are two separate defects in this file. In the market listing query, SortPriceAscending is built from filter.SortPriceAscending. When the filter is non-null, the code always maps it to OrderPriceByEnum.Ascending, so a caller passing false still gets ascending order. The null case is fine and stays null. The fix is to read the boolean's value and choose Ascending or Descending from it, still casting to OrderPriceByEnum? so the conditional stays well-typed.

In the statement query, f1 is filter.From passed through Betfair.ChangeTimeToUTC via SelectOrDefault, but filter.To goes straight into the TimeRange. The comment says this on purpose ("Only the start ... The end is passed as given"). Still, a range with one end in UTC and the other in local time is inconsistent. The result is off by the local UTC offset at the end boundary. I'll give the end the same conversion through SelectOrDefault so a null To stays null, and cast the result to DateTime? so the type matches what the TimeRange `to` parameter seems to take. The comment gets updated to say both ends are converted. I could add a separate local like f1 for symmetry, but converting inline is enough.

Tests should check three things. The market filter with SortPriceAscending true, false and null gives Ascending, Descending and null. The statement request's settledDateRange has both from and to converted, so an explicit local end time comes out shifted by the same offset as the start. A null To stays unbounded. Other callers that already pass UTC for To would now be converted twice, so their call sites probably need a look.